The test fixture's setup sometimes fails under Mono. The UI thread that builds the host window and runs the message loop can exit before the window is started. Setup then waits the full timeout and fails with no useful message. Setup should recover from these occasional early exits. When it truly cannot start the host, it should report why.

Right now setup starts one STA background thread. That thread constructs HostForm with the workspace's pptx path and runs Application.Run on it. Setup then waits up to 60 for Host to be non-null with Started set. Under Mono that thread occasionally dies before the window is built. Nothing notices, so the wait burns its whole timeout, and the failure says only "host started". If the HostForm constructor throws, the exception is lost on the background thread.

I'll put the thread creation in a loop of at most three tries. The loop stops as soon as the host has started. Each wait also ends early when the thread is no longer alive, so a dead thread doesn't cost 60 units. A constructor exception is caught, stored in a captured variable and the thread returns. A final short wait then checks the real condition and includes that error in its message. An empty host makes the last failure clear.

Host stays assigned across tries. A stale Host without Started simply triggers another try. A test should force the thread to end early and confirm that setup retries and then succeeds, or fails quickly with the error in the message.